Two gaps in how airways and runways are read from the database affect route and SID/STAR calculations for tactic flights. Flight level restrictions stored for airway segments (RULELEVL rows) are never attached to the airway parts, so level limits are silently lost. The runway lookup for an airport code also finds nothing when that code has several valid history records and the runway belongs to a record other than the first. Airways should carry their segment level ranges, and a runway should be found through any valid record of the code.

When I build an airway from its segments, each segment adds its first point if that point is known and not already present, and then its second point if that point is known and not already present. Nothing reads `s.Rulelevls`, so the allowed level ranges of a segment never reach the model. The point I can hang them on is right after the second point goes in: adding it probably appends a new entry to `airway.Parts`, so the last part is the segment just created. I turn the second-point check into an early `continue` so that levels are only attached when a new part really appears. Otherwise I could put them on a part that belongs to some earlier segment. I skip rows marked as deleted and treat a missing `Lowlevel` or `Highlevel` as 0. I should still confirm that `Points.Add` does create exactly one part each time.

For the runway, I take the first `Aprthist` that matches the Latin or Russian code and is valid now, then search runways only under its `AirportsId`. If the code has several current history records, which one is "first" is arbitrary, and the runway can sit under another one. Picking a "better" single record needs a rule I don't have. Collecting every valid `AirportsId` and filtering runways by that set is simpler, and the existing ordering by `RunwayId` keeps the result deterministic. An empty set now simply gives no runway and returns an empty string, as before.

A test should run the SID/STAR calculation on a seeded tactic flight and check that the expected SID and STAR identifiers are found. A separate check that a loaded airway part carries its segment's level range would also be useful.